Two test classes each carry their own private helper that reads a list column's texts into a comma-joined string, and the copies have drifted: one handles empty cells, the other does not. Tests should share one helper that reads cells in display order.

DataEngineRulesTests has a private Column(itList, int) that walks list.Rows, calls GetString(col, row) and writes "-" for a null cell. The other test class has Names(itList), which reads only column 0 and passes nulls straight to string.Join, so an empty cell would show up as nothing between two commas. I will move the Column version, with its "-" handling, into the shared TestForms helper class as an internal static method. It needs a using for Almelix.WinForms.ListControls because itList lives there. I keep the column parameter rather than a column-0 shortcut, because the rules tests read columns 0 and 1.

Both private helpers go, and every call becomes TestForms.Column(list, n); the Names calls become column 0. The one change in behaviour is the null case for the former Names callers. Their fixtures hold city names, probably with no empty cells, so the expected strings should stay the same. The existing assertions are enough to check this; no new test is needed.